The form test does not check what happens when a document is saved before its account is filled in. Saving at that point should be refused and the user told which required field is missing (Лицевой счет). This needs to be pinned down so the validation cannot quietly regress.

Right now the test opens the form, waits for rows to appear and checks the caption of the ls_evaluate button. Then it sets CACCOUNT, ACCOUNT and DATE and goes on, so a save with an empty account is never tried. I want to call form.ExecuteSave before those values are set and assert that it returns false. The faked message boxes should then hold exactly one prompt, whose text contains "Не заполнены следующие обязательные реквизиты:" followed by "1. Лицевой счет". Checking the field name, not just a refused save, proves the required-field check points at the right field.

Before saving I wait until a ToolStrip item whose text is "Сохранить" shows up in main, because the save path probably needs the toolbar to be ready. Using Assert.Single on m_boxes.Asked also makes sure no extra prompt appears. I then clear that list so the later asserts start from an empty record of prompts.